The scene importer gets runs wrong. When a runner's advance targets First, it is stored as if the runner reached home, so a batter who singles to first gets credited with a run. Meanwhile, an advance written with a target of Home is not stored as reaching home. Runs and team totals should reflect the base a runner actually heads for: first should score nothing, and home should count as home.

In the runner-action handling, the Start, Steal and TagUp cases check whether m_targetBaseId equals BaseId.First and, if so, rewrite it to BaseId.Num. The comment there says runs and total bases then treat Num as reaching home, so any advance to first is counted as a trip home. That looks like the wrong base in the comparison. The intent is plainly to map Home onto Num, so I am changing the check to BaseId.Home and updating the comment to match. I am not reworking how Num is read downstream. The Go action in my new test probably reaches the same branch through a case label above these three, but that still needs a look.

The existing test, ARunnerTaggedOutAtHomeScoresNoRun, worked around the bug by writing the target as Num directly. It should now say Home, which is what an importer input really contains. It should still assert zero runs, because the runner was tagged out. I am also adding a test where the batter hits a single with a target of First and a result of Safe. It should pin down that the at-bat's Run and the visitor's total both stay at 0.